When a battle unit is destroyed, its view tears down and tries to unregister its event listeners from an entity that Entitas has already stripped of components. The unlink then fails, or errors out, during destruction. View cleanup should work whether the entity is still alive or has already been destroyed, so that destroying units never breaks.

Today the view's teardown runs whenever `_entity` is non-null. It first detaches `OnDestroyEntity`. Then it calls eight `Remove...Listener(this)` methods, covering state transitions, combat state transitions, anim commands, fear, fear removal, glow, hit effect and move-speed rate. After that it calls `_entityLinkerComp.UnLink()`. When the path starts from entity destruction, Entitas has already removed every component, including the listener components, before it notifies the view. The generated remove helpers then find no component to remove from, which is probably where the failure comes from. The listeners are gone in that case anyway, so there is nothing left to unregister.

My fix is to run the listener removals only when `_entity.isEnabled`. The unsubscribe from `OnDestroyEntity` and the `UnLink` stay unconditional, and so does the `_bodyEffectComp.ClearEffects()` call that follows. I prefer this to guarding each call one by one with `has...Listener` checks. `isEnabled` states the actual cause, and it is a single check. I'll add a short comment explaining the ordering. A test should destroy a linked unit entity and assert that the view tears down without throwing. A second test should unlink a live entity and confirm that its listeners are actually removed.